When a step index is passed in, the time-step track bar can be set to a value outside its Minimum–Maximum range, or left unset when it should update. The bounds check looks at the model's time position rather than the index actually assigned. The track bar should only take values within its range.

Right now the guard around assigning trackBarTimeSteps.Value checks that the range is non-empty (Maximum greater than Minimum) and that EditorModel.TimePosition lies within Minimum and Maximum. But the value it then assigns is actualIndex, and according to the nearby comment that can differ from TimePosition when a non-negative step is passed in. So the check and the assignment disagree. If TimePosition is in range and actualIndex is not, the setter gets an out-of-range value, which a track bar probably rejects with an exception. That may be what the surrounding try is swallowing. In the opposite case, the bar silently fails to move to a valid index.

The fix is to validate the same variable that is assigned, actualIndex, against Minimum and Maximum, and to update the comment so it matches. I keep the empty-range condition as it is. A test should pass a step whose actualIndex falls outside the range while TimePosition is inside it, and the reverse, and check that the Value is updated only in the second case.